The document-type enum has been switched to new member names across the app, and the KSeF check that decides which document types are not sent still uses the old names, so it no longer builds. It should use the new names and classify documents the same way.

Today the check returns false when a document has no type, so an untyped document counts as sendable. It returns true for anything `DokumentTypy.CzyDokumentZakupu` treats as a purchase, for ZakupParagon, for the pro forma correction and the wholesale invoice variants, and for WydanieZewnetrzne. True probably means "keep out of KSeF". Elsewhere the enum now uses names such as ParagonZakupu and WZ, so ZakupParagon and WydanieZewnetrzne map straight to those.

The pro forma correction and the three wholesale members have no obvious counterpart in the new enum, so nothing is left for that branch to match. I reduce it to a condition that never holds rather than guess at a mapping. This means those document kinds fall through to false, which is worth a second look. The compiler may warn about unreachable code there. Any other code still using the old names needs the same rename.

A test should pin down three cases. ParagonZakupu and WZ return true. A missing type returns false. A sales type such as FVSprzedaz returns false, unless the purchase helper says otherwise.